Deserializing a ListFindItemIndexString action through its MemoryPack formatter fails when there is no existing instance to fill. The wrapper's static Deserialize expects a ready wrapper and node, and a null one fails. The formatter should build a properly initialized wrapper when none is supplied, so these actions load correctly.

Right now the formatter for Beyond_Gameplay_Actions_ListFindItemIndexStringForMemoryPack just forwards to the static Deserialize with whatever value it gets. That static method writes the list and the value through the node held at the base ListFindItemIndex<string> level. So a null value breaks it, and so does a wrapper whose base-level instance was never set. The union formatter for the generic base is moving to reader.ReadValue, which routes through this formatter. That means this formatter now has to handle the null case itself. The OnCustomEventForMission formatter is getting the same treatment.

When value is null, I create the wrapper and call InitInstance with a new ListFindItemIndexString. Then I call InitInstance again with GetValue() cast to ListFindItemIndex<string>, so the base layer points at the same node. Creating the wrapper alone is not enough, and that is why I don't just use `value ??= new`. A test should deserialize into a null reference and check that both the list and the value land on the resulting node.